The minor arcana text on this Workbench tab keeps its own copies of two rules that already live elsewhere: how a minor card's name is shown (Dashboard) and which suit an element maps to (Elements tab). The copies can drift. The local formatter already differs from Dashboard's because it does not handle a missing card. This tab should name cards and pick its working suit exactly as Dashboard and the Elements tab do, so the three views always agree. It should keep the current behaviour that Spirit and None both fall to Cups.

This tab builds its decan lines and suit listing with two private helpers. FormatMinor shows the suit placeholder for a card numbered 0 or below, and otherwise the localized minor name. SuitFor maps Fire to Wands, Air to Swords and Earth to Pentacles, and sends everything else, including Spirit and None, to Cups. The doc comments on both say they copy Dashboard's FormatMinor and ElementsControl's suit choice. Dashboard's version has already moved ahead: it returns the Common_Unknown string for a null card before the placeholder check. The copy here would throw on null. That gap is how such duplicates go wrong, so I want one source for each rule.

For the formatter, I will make DashboardControl.FormatMinor internal and call it from AppendDecan. The alternative is to keep the local copy and add the null guard, but that only fixes today's difference, and the next change on either side would leave them apart again. For the suit, I will call ElementsControl.ElementToSuit with _ctx.DominantElement. Before I rely on it, I need to confirm it is reachable from this class and that it sends Spirit and None to Cups, because this tab offers no spirit-element choice. I will keep that reasoning as a short comment at the call site, since the doc comment goes away with the helper. The same cleanup is under way for the Tree of Life path endpoints, which now come from the engine, so this fits the direction.

The only edge case that changes is a null minor, which now renders as unknown instead of failing. Cards numbered 0 or below should still get the suit placeholder through Dashboard's method. The private helpers and their comments go. Any using directives that only SuitFor needed may become unused and need a look.

Tests should pin down several things. The suit line and pip listing should match for each element, with Spirit and None both giving Cups. A decan line for a card numbered 0 or below should show the suit placeholder. A null minor passed to the shared formatter should give the unknown string. The text this tab produces should be unchanged for ordinary numbered cards.